The activity-points (HuoYue) screen has several local variables with vague names that make the reward and chest logic hard to follow. One list collects the task rows whose reward is already claimed, but it is just called "list". A reward count is called "num1". The player's opened-chest level read from the server's "usLv" field is called "num". Anyone reading or changing this code has to trace each value back to its origin. The names should say what each value holds. Behaviour on screen must stay exactly the same, with no gameplay or UI change.

In the activity-list handler, a List<Transform> named list collects each instantiated row whose reward is already claimed (the lingqu branch). After the loop, each collected row is moved to the bottom with SetAsLastSibling. In the reward-preview code, each entry of idc is turned into a button. Its count string is held in num1 and written into the "Num" text. In the chest-open response, num holds the parsed jd["usLv"]. It is copied to usLvNum, used as the loop bound that swaps baoXiangs[i] to opendedImgs[i], and passed to refreshEffect together with maxBoxNum. None of these names says what the value is, and num and num1 look like they might be related when they are not.

I'll rename each local after what it holds. The claimed-rows list becomes lingquList, matching the existing lingqu flag. The reward count becomes wpCount, next to the wpid key. The level becomes usLv, matching the JSON key and the usLvNum field. I'm choosing plain renames over a refactor, such as extracting a method to sort the claimed rows, because the goal is readability with no behaviour risk. Every use of each variable sits inside its own method, so the change stays local. The new names must not shadow any field or existing local in those scopes. usLv is close to usLvNum but still distinct, and I still need to check that no field named usLv exists in the class.

Since nothing changes semantically, there is no new edge case. The loop bound i < usLv and the sibling-reordering loop keep exactly the same conditions. A test, or a manual check, should confirm three things: claimed tasks still sink to the bottom of the list, reward item counts still show correctly, and opening a chest still updates the sprites and effects up to the returned level.